A line's stage information should describe the stage at the moment the line was taken, however late it is read. An application that falls behind and reads buffered lines afterwards must still see whether the stage was moving, and at speed, for each line.

The existing stage test reads lines while the stage moves and checks the position. It does not check what a line says once it has waited in the buffer. My guess is that stage data is attached when getNextImage hands the line out rather than when the frame is taken. A line read after the stage has settled would then report it as stopped, even though it was captured mid-move. The fix is to capture the stage state with each line when it is taken, not to make callers read faster.

To pin this down, the test restarts acquisition with a frame period of 50000 and starts a relative move of 20. It sleeps 700 ms before reading anything, then reads 10 lines and asserts that at least one shows both moving and target_speed_reached. I need to check that 700 ms is long enough to outlast the move, and that buffering keeps those early lines. FirstStage also has to keep its StageManager alive by adding it to CameraTests.Keep, because the stage outlives the helper across this longer test.